In endless mode, a pipe's scene element can't be created a second time for a pipe index that was used before, even after its element was recovered. That error breaks an endless run. Recovering a pipe's element should clear that pipe's record so the index can be used again.

In endless mode, `SceneMgr` records in `m_dictEndlessSceneMgr` which scene built each pipe's element. It does this with `Add(pipeIndex, m_arrScene[sceneIndex])`, so that recovery goes back to that scene even after `m_oScene` has moved on. Recovery checks `ContainsKey` and calls `RecoverSceneElement` on the recorded scene, but it never drops the entry. So every pipe index stays in the dictionary for good. As the comment says, `Add` throws if the key is already present, so a later creation for the same pipe index fails. The dictionary also grows for the whole run.

I'll remove the entry right after recovering it, and fix the comment to match. I could switch to indexer assignment instead, but that would quietly overwrite stale entries and hide a real double creation. Keeping `Add` and removing on recovery keeps the dictionary equal to the set of live elements, which matches what the new ground manager does with its own map. A missing key on recovery stays a no-op because of the `ContainsKey` guard.

A test should cover three things:
- Create, recover and create again for the same pipe index without an exception.
- Check that recovery still reaches the original scene after `m_oScene` changes.
- Check that the dictionary is empty once every created pipe has been recovered.